In a new solution, where no SMS text or PIN has been set yet, an SMS text typed into an empty cell of the GSM module page's grid, or a PIN typed into an empty cell of the PIN page's grid, should be saved and come back unchanged when the file is reopened.

The test suite opens pages of a fresh solution through form.chiavi, edits grid cells, and round-trips through SalvaERiapri. The GSM module page (formSmartLink, opened via form.chiavi[22]) has an ugSms grid, and the PIN page (frmPinKey, via form.chiavi[24]) has an ugpin grid. In a new solution those cells start empty. The requirement is that a value typed into an empty cell still lands in the RAM structure: smsSmartLink[1].sms for the SMS text and Codici[2].pin for the PIN. Where this breaks today, whether in a page's cell-update handling or in the save and read path, still needs a look. Text that starts empty is a likely weak spot.

I'll fix whatever the pages or the save/read code need so an edit in an empty cell is stored. Then I'll add a regression test on a 4,1 solution that sets "ALLARME CASA" and "123456" and reads both back. The SMS is compared after Trim, since it is probably stored padded to a fixed length. The test also requires that no messages or errors are raised.